The map group builder passes a flag named isCloned to the node-conversion helper in every edition's WithMapFiles overload, and its doc comment repeats that name. The flag actually controls whether null entries are accepted during conversion, and sibling builders spell the same idea differently again. So a reader of the map builder is told something about cloning that the call does not do. The calls and their comment should use the same honest name for the null-handling option as the other builders, and map-file conversion should keep refusing null maps.

Right now each per-edition nested builder of CGameCtnChallengeGroupBuilder (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF) has a params WithMapFiles overload. It converts the interface-typed maps with values.ToNodes<CGameCtnChallenge, IGameCtnChallengeXXX>(isCloned: false) and hands the result to base.WithMapFiles. The enumerable overload just calls ToArray and forwards to the params one. The TM10 doc comment says the maps become nodes "with isCloned: false", which presents the argument as a cloning switch.

That name is the problem. Across the builders the conversion's boolean is about whether null entries are allowed through. The control card builder already passes allowNullValues: false to NodeInterfaceReferences.ToNodes, and its comment says nulls are refused during conversion rather than stored. The shared helper's parameter is settling on allowNull. Once it carries that name, the named argument isCloned here stops binding and this file no longer compiles. So the rename is needed here too, not only nice to have. I should check that the extension-method form of ToNodes used in this file takes the same parameter name after the rename. I should also check whether a positional call would have hidden the mismatch.

I could switch these calls to positional arguments so the name never matters again. But a bare false is unreadable at the call site, and the whole point is that the call should say what it does. Named allowNull: false keeps it explicit and matches the other builders. The same cleanup elsewhere renames game: to supportedGames: in the visual builders and qualifies System.ArgumentException as global::System in generated code. This file is part of that consistency pass, and I keep its change limited to the argument name and the comment.

Behaviourally nothing should move. The value stays false, so the conversion still refuses nulls. The WithMapFiles parameter types are non-nullable IGameCtnChallengeXXX[] arrays, unlike the nullable ISceneObjectLink arrays in the control card builder. So refusing nulls matches the declared contract. An empty array should still come through as an empty collection. A non-GBX.NET implementation of the interface presumably still fails in the helper the same way it did before; I should confirm that the helper's error path did not change alongside the rename.

Beyond the seven calls, the TM10 doc comment has to say allowNull: false, so it describes the refusal of nulls rather than cloning. Other builders that call ToNodes with isCloned or allowNullValues need the same treatment, and a project-wide search for both spellings is the simplest way to catch the rest. Any source generator that emits these builders has to emit the new name too. Otherwise regenerated files will reintroduce the old argument.

For tests, I want to pin down behaviour, not the spelling. For at least one edition, WithMapFiles with a couple of valid CGameCtnChallenge nodes should store them in order. Passing a null element should throw rather than store a null entry. An empty params call should produce an empty list. The IEnumerable overload should behave the same as the params overload. Compilation of the whole builders project is itself the check that no stale isCloned or allowNullValues named arguments remain.